Two problems with client spec handling in the P4 manager. First, when a client spec is created or updated without a template, the view mapping supplied by the caller is ignored, so the workspace keeps the server's default view instead of the requested one. Second, GetOwner and GetRoot accept an ignore-case option for the existence check, but they then ask the server for the form using the name exactly as passed. If the casing differs from the stored name, they may return nothing useful. Both should honour the caller's view and the server's stored client name.

In the form-building code, Host, Owner and Root are always copied from clientFields. Options and, when the server form has the field, SubmitOptions are overwritten only when template is null or empty. The View entry in clientFields is never written to the form, so the resulting spec always carries whatever view the server filled in. With a template, keeping the template's values is the documented intent, and I keep that. Without a template, though, the caller's view should win.

For the view, I copy clientFields[kP4FIELD_VIEW] into form.ArrayFields only when the list has at least one entry. An empty list most likely means the caller has no opinion, and writing an empty array would leave the client with no mapping at all. The server's default mapping is a better fallback. I put this inside the same no-template block as Options, so template behaviour does not change, and I update the comment to say so. The cast to List<string> assumes callers store the view that way. That needs a look where clientFields is populated, because a null or a different type there would throw.

The case problem is in GetOwner and GetRoot. Exists(clientName, ignoreClientNameCase) can succeed on a case-insensitive match, but RunForm is then called with the original clientName. On a case-sensitive server, that asks for a name that doesn't exist, and I expect p4 would hand back a fresh default form instead of the real spec. Owner and root would then reflect defaults rather than the stored client. The fix is to resolve the stored name first. I add a private helper that runs "clients" and walks the records. An exact case-sensitive match is returned immediately. Otherwise it keeps the first case-insensitive match, and if nothing matches it returns the input unchanged. Preferring the exact match matters because a case-sensitive server can hold clients differing only by case. I call the helper only when ignoreClientNameCase is true, so the default path costs no extra server round trip.

I could instead have Exists return the matched name. That would change a public signature that other callers probably rely on, so a small private lookup is the less disruptive choice. Listing all clients is a heavier query, but it only runs on the ignore-case path. The overloads that use m_p4Mgr.P4ClientName delegate to these methods and pick up the fix for free.

Tests should cover five things. Without a template, a non-empty view lands in the form. An empty view leaves the server's default in place. A template keeps its own view even when clientFields has one. GetOwner and GetRoot called with a differently cased name and ignoreClientNameCase true return the stored client's values. When two clients differ only by case, the exact-case one is chosen.